When a code call's number is dialed while the radio volume is below 0.9, the call does not play, yet it still gets marked as made. The player can never hear that code call afterward. A call dialed with the radio too low should stay available to be made again later.

Right now, when the dialed number matches an entry in codeCalls, the loop calls StartCall and then unconditionally sets codeCalls[i].Called to true. StartCall returns early and clears phoneInput when radio.Volume is below 0.9f, so no coroutine starts. The flag still flips, and the call is lost for good. The fix is for StartCall to report whether it actually started the call, and to set Called only when it did. I keep the write through the array index, because CodeCall is a struct and a copy would drop the flag.

I return a bool rather than checking radio.Volume again in the dialing loop. That keeps the 0.9 threshold in one place. Other callers of StartCall probably just ignore the new return value, but that still needs a check. A test should turn the volume knob down, dial codeCalls[0], and assert that CodeCall1 does not play. It should then go on to confirm that a later call still plays once the volume is restored.